The notes tree and the model-notes listing break when the program runs on a system with forward-slash paths and case-sensitive file names. Folder names come out as whole paths. Files whose extension case differs from the filter are skipped. Listed subfolders can begin with a stray "/". Folder names, file filtering and the listing should behave the same there as on Windows, so the notes and their menus look the same on every platform.

Today both ReadDirs3 and the tree builder get the folder name by cutting after the last backslash with Mid and InStrRev. When the path uses "/", there is no backslash, so Name4 ends up as the whole path. I'll use Path.GetFileName, which knows the separators of the platform it runs on. A path with a trailing separator still gives an empty name, as the old code did after a trailing backslash. The file listing calls di.GetFiles(FileType), and that match is case-sensitive on such systems. So instead I list every file and keep those where LCase(F.Name) Like LCase(FileType), which matches regardless of case on every platform. The catch is that Like gives "#" and "[...]" special meanings that GetFiles does not. That is probably fine for the simple "*.ext" style filters, but I'll check what FileType values the callers pass.

In the subfolder list, UnDir.Substring(k) can keep a leading "/" when the separator sits just after the cut point. Trimming a leading "/" keeps the comma-separated entries clean. The same porting concern reaches other files: the filter file name is opened with its real case, and the model download server can be set from the environment. A test on a case-sensitive file system should check three things. A file with an upper-case extension is listed. Name4 is the last folder of a "/"-separated path. Listing entries never start with "/".